The parser's private helper for client open position futures is named with a typo, "Postion" instead of "Position". That makes it harder to search for and looks careless. The name should be spelled correctly, and behaviour must stay exactly as it is.

When `ParseMessage` text deserializes to a `ClientOpenPositionFuture`, the parser passes the result to a private method named `UpdateClientOpenPostionFutureData`. That method wraps the item in `ClientOpenPositionFutureEventArgs` and invokes `OnParsedClientOpenPositionFuture`. The only problem is the misspelling in the method name. Everything around it, including the type, the event args and the event, already spells "Position" correctly, so the odd name stands out. A grep for "Position" also misses it.

Because the method is private, renaming it touches only its declaration and the one call site in this class. I rename it rather than adding a correctly spelled alias, since a private member has no outside callers to keep compatible. I'm doing the same kind of naming cleanup in another parser, where a local called `tradeItem` becomes `quarterlyValuationsAndSummary`. Behaviour doesn't change, so no new test is needed. Any existing test should still see `OnParsedClientOpenPositionFuture` raised with the deserialized item.